The 4-layer SMA1 coupon-style tests run with copper thieving switched off, so they never exercise the product's default configuration. Because thieving is on by default, the tests should build their coupons with it on, so that the thieving keep-out path is covered for these structures too.

The shared engine setup in CouponStyles4SMA1Tests applies the default coupon properties and then sets CopperThievingOn to False, and the summary comment says so ("no copper thieving"). That override was probably there because thieving used to fail under Mono. The keep-out generation built unions of hole, ground contact and ground-contact-trace regions, and libgdiplus breaks on those. The same workaround shows in the engine tests, which turned thieving off for SPP. Now the launch keep-outs add holes, ground contacts and contact traces one region each. The combined overlay draw also falls back to individual draws under Mono. So the reason for the override no longer holds.

I will drop the CopperThievingOn = False line and reword the summary to say the defaults apply with thieving on. These tests then generate thieving for the single-ended, differential and broadside structures on the signal/plane/signal/signal stack. Their existing assertions should still hold with thieving present. Whether any assertion here should also check that the thieving pads stay clear of the pads and traces, as the engine tests now do, still needs a look.